In the method that starts a new run, the local holding the mode stored on the new 经营记录 is named `str`. That name says nothing about its purpose and is easy to confuse with `v赛区说明`, which is also set to "教学" on some paths. The mode decides what is written to `模式` and which finished runs the new run is ranked against, so a reader needs to see that at a glance. It should get a meaningful name in the project's `v…` style. Behaviour must not change.

The method starts the mode at "教学" and changes it to "创业" only when `v赛区说明` is "创业". It writes that value to `jy.模式` on the new 经营记录 and later uses it in the query that picks finished runs (`经营年度 == 6`) ordered by `分数` descending. A separate branch picks a level-specific file name and then sets `v赛区说明` itself to "教学". So two locals can both hold "教学", and the one called `str` is the one that really controls storage and ranking. The comments already have to explain what `str` means, which shows the name is the problem.

I could drop the variable and reuse `v赛区说明` or read back `jy.模式`, but that would mix the scenario label with the stored mode. `v赛区说明` is not reset on every path (the 超手工 branch, for one, probably leaves it alone), so the separate variable has to stay. Renaming it to `v模式` matches the `v` prefix already used for inputs such as `v赛区说明` and names the 模式 column it feeds. The same kind of naming cleanup is happening in the neighbouring BLL classes.

The rename has to cover the declaration, the "创业" assignment, the `jy.模式` assignment and the variable captured in the LINQ `where` clause, plus the two comments that name `str`, so they don't point at a name that no longer exists. Nothing else reads it. A test should fix the current behaviour: "创业" stores `模式` "创业" and ranks only against "创业" runs, while the other scenarios store and rank under "教学", still best `分数` first.